A match only ends when a player's score is exactly 11 with a lead of three or more. Once a close game runs past 11, for example 11–9, nobody can ever win and play goes on forever. A player should win at 11 or more once they lead by three.

Right now the win check in PhysicBall compares score0.score == 11 and score1.score == 11, each with a lead over the other side greater than 2. The comment above it even admits the flaw: an 11–9 score continues, and later play can pass 11 without the check ever matching. When the leader reaches 12 or higher with a three-point lead, neither branch fires. winMessage never activates, the ball is never removed through TowerGameController, and gameEnded stays false.

The fix is to loosen the equality to >= 11 in both branches and leave the lead condition (> 2) as it is. The checks run right after each score increase, so the first point that meets both conditions ends the game. I considered adding a special branch for deuce-style play, but the simple bound already handles it. I'll update the comment to match. A test should play to 11–9, then score until red leads by three at a score above 11, and assert the "Red Player Wins" text appears. It should do the same for blue.